Under Mono, a grid bound to a table with a Byte() (image) column gets no column for that field, whereas .NET shows it as an image column. Screens that look that column up by name fail under Mono. The grid should show it on both runtimes.

Our DataGridView subclass inherits from System.Windows.Forms.DataGridView and adds nothing. With AutoGenerateColumns on, the .NET grid makes an image column for a Byte() column of the bound table. Mono's grid makes none, so lookups through Columns by the column name break. I'll override OnDataSourceChanged and let the base class generate columns first. Then I find the DataTable, either directly or through a DataView's Table. For each Byte() column whose name is still missing from Columns, I add a DataGridViewImageColumn whose Name, DataPropertyName and HeaderText are all the column name.

I return early when the source is neither a DataTable nor a DataView, and when AutoGenerateColumns is off, because then the screen defines its own columns. The Contains check keeps .NET, or a screen that already added the column, from getting a duplicate. Doing this in the shared subclass fixes every screen at once instead of patching each one. A test should bind a table with a Byte() column and check that exactly one image column with that name exists.